The defendant apply modes are called Add and Writ, which does not say what the defendants are bound to. They should be named by their target, suit or writ. ApplySuitDefendants and all its callers must use the new names and still build and behave as before.

Today ApplySuitDefendants defaults its mode to DefendentApplyMode.Add. The suit-creation path passes Add explicitly with writId -1. The writ path passes Writ with the real writ_id to rebind defendants to the writ record. The enum is probably being changed elsewhere so its members become edamBySuit and edamByWrit. Any reference to the old names will then stop compiling. I map Add to edamBySuit and Writ to edamByWrit, in both the default argument and each call site. I could keep the old names as aliases, but that would keep the unclear naming alive and leave two spellings for the same mode.

One edge case needs checking. If the enum members carry explicit numeric values that reach the stored procedure, those numbers must not shift. The comment near the suit-creation call still says "Add mode" and should be reworded. In the writ file, the now-unused Reporting and Constants usings can go. A test should confirm that a call without a mode binds defendants to the suit as before, and that the writ path still binds them to the given writ_id.